The preventivi/consuntivi report data source offers only one generic amount merge field ("Importo") for templates. Templates need to show the budgeted amount, the final actual amount and the comparison amount separately, each formatted as euros, so that budget-versus-actual reports can be built.

Right now the field definitions register Millesimi with a four-decimal format, then one field named with the literal string "Importo" and a "€ #,##0.00" format. A template author therefore has a single amount to place, even though this data source is about both preventivi and consuntivi. I want three fields, ImportoPreventivo, ImportoConsuntivo and ImportoComparativo, each with the same euro format. I'll name them with nameof, as Millesimi already is, so the merge field names follow the properties and can't drift.

That assumes the row class has properties with those names. I still need to check that, and add them if they're missing, so that nameof compiles and the values actually get filled. Any existing template that references "Importo" stops resolving, so the templates need a look too. A test should check that the three names are registered, each with the euro format, and that "Importo" is no longer there.